The "Craft all" test only favorites a single recipe, so nothing checks what happens when several recipes are queued together. Extend it to favorite Recipe_SwordBronze and Recipe_Hammer. It should confirm that material needs are summed across recipes, that every batch of each recipe is crafted, and that chest bronze is used only where it is needed.

Right now CraftAllMovesMissingMaterialsFromTheChestAndCraftsEveryBatch lists only Recipe_SwordBronze. The Rows/Available texts come out as "20 / 16|14 / 4|50 / 4". The status reads "Crafted 0/2" and finishes at "Crafted 2/2" with 3 swords and 4 bronze left in the chest. That proves the single-recipe path, but it would not catch a bug where the queue drops a second recipe or counts a shared material only once. Adding Recipe_Hammer to the same List call is the cheapest way to cover this, because the bench and chest setup stay as they are.

With the hammer included, I expect a new row "25 / 2". The last row's need should rise from 4 to 7, which probably means the hammer uses that material too, so the sum is visible. The queue should report 0/3 and then 3/3, and the inventory should hold 2 hammers. The sword count stays at 3 and chest bronze stays at 4, which pins down that the hammer does not pull bronze. One more batch needs more time, so I raise the wait from 300 to 400 frames. The Busy, Cancel-caption and empty-Errors assertions stay unchanged.